The routine that builds a report by starting Word, opening the template and running its "Start" macro is hard to follow because the local names do not match what they hold. The Word Application object is called `wordFile`, as if it were a file, and the `Documents` collection is called `document`, as if it were one document, while the opened document is `wordDoc`. Anyone reading or maintaining the cleanup code can confuse which object is being quit or closed. The names should say plainly which object is the application, which is the collection and which is the document. Behaviour must stay exactly as it is.

Right now the method creates a `Microsoft.Office.Interop.Word.Application` and stores it in `wordFile`, sets it invisible, takes its `Documents` collection into a variable named `document`, and calls `document.Open(path_RKK_dot)` to get `wordDoc`. It then calls `wordFile.Run("Start", ...)` with the five real arguments followed by `Missing.Value` padding, closes the document, calls `wordFile.Quit` with `wdDoNotSaveChanges`, nulls it and returns `pdfSavePath`. The logic works, but the names mislead. `wordFile` is the application process, not a file. `document` is a collection, and it sits next to `wordDoc`, which is the real document. In COM interop code, where releasing each object matters, that mix-up makes it easy to close or release the wrong thing.

I am only renaming the locals. I am choosing `wordApp` for the Application and `wordDocuments` for the Documents collection, to match the Word object model's own type names, and I am keeping `wordDoc`. I am not restructuring the cleanup or adding Marshal.ReleaseComObject calls here, even though this code invites it. That would change behaviour and deserves its own review. Each rename touches every use in the method: the construction, the `Visible` assignment, the `Documents` access, the `Open` call, the `Run` macro call, the `Quit` call and the final null assignment. The `Run` argument list and the `Quit` arguments stay exactly as they are.

These are locals, so nothing outside the method can depend on their names. I still need to check for any later use in the same method that would fail to compile if I miss it. The compiler catches that. No new test is needed beyond confirming that the existing report generation still opens the template, runs the macro and leaves no Word process behind, the same as before.